A freshly constructed grid cell reports the wrong base-value source. It should say its values come from the SOLNEREX defaults, but it reports individual class factors, because loading the defaults counts as a user edit. Anything that reads GrundwertSource on a new cell, such as a report or UI, is misled. Only ResetToSOLNEREXVorgaben gives the right answer today. A new cell should report SOLNEREXVorgaben until someone actually changes a value. Separately, the return periods are now called EWiederkehrzeit.Jaehrlich and EWiederkehrzeit.AlleHundertJahre, and this class must use those names.

The constructor stores the yearly and hundred-year default arrays and calls SetVorgabewerte1a and SetVorgabewerte100a. Each default goes through a property setter. The comments say every setter raises PropertyChanged and switches GrundwertSource to IndividuelleKlassenfaktoren. The field _grundwertSource starts as SOLNEREXVorgaben, but it is overwritten before the constructor returns. So every new instance ends up claiming individual class factors. ResetToSOLNEREXVorgaben already handles this by setting the source back after loading the defaults.

I'll use the same pattern in the constructor. After both default sets are loaded, I assign GrundwertSource = EKOSTRAGrundwertSource.SOLNEREXVorgaben. The code offers another route: write the defaults straight into the backing fields so the setters never fire. That would duplicate the setter logic and skip PropertyChanged. It would also leave two different ways of loading defaults, which ResetToSOLNEREXVorgaben does not use. The assignment has to come after SetVorgabewerte100a. Placed between the two calls, the second set would switch the source again. I'll also update the comment on _grundwertSource so it says both the constructor and ResetToSOLNEREXVorgaben set the value back.

In GetKlassen and the value lookup, the return-period comparisons move from _1 and _100 to Jaehrlich and AlleHundertJahre, and the comments follow. Behaviour stays the same. GetKlassen returns Klassen1a only for Jaehrlich and the hundred-year list for anything else. The value lookup still throws for durations other than 15, 60, 1440 and 4320, and for a return period that matches neither case. Other callers in the project are being moved to the same names. Any remaining uses of the old member names still need a search.

A test should construct a cell and assert that GrundwertSource is SOLNEREXVorgaben. It should then change one value through its setter and assert that the source becomes IndividuelleKlassenfaktoren, so the switching behaviour is kept. It should also check that GetKlassen(Jaehrlich) returns the yearly list, that AlleHundertJahre returns the other list, and that an unsupported duration still throws.